When the hanger clashes view is closed, the user's original camera orientation is not reliably put back. Capturing the view's starting state also asks for category overrides using the view's own id, which is wrong. Closing the clash view should restore the user's view cleanly.

ResetCameraView zooms to fit and then calls HangerClashesModelView.SetOrientation(_originalViewOrientation) with no transaction open. Changing a view's orientation modifies the document, so Revit probably rejects the call, and the restore never happens. I'll wrap only that call in its own short "Reset Camera View" transaction, started and committed around it. Moving it into another transaction would tie its success to unrelated work, so a dedicated one is simpler. I still need to check that no outer transaction is open when ResetCameraView runs, since a nested Transaction would then fail.

Where the original state is captured, _originalGraphicOverrides comes from activeView.GetCategoryOverrides(activeView.Id). That passes a view id where a category id is expected, so it is meaningless and may throw. I'll store a fresh OverrideGraphicSettings instead, which acts as a neutral "no override" baseline. The other class with OriginalGraphicOverrides uses the same pattern and needs the same fix. A test should check that after reset the view's orientation equals the captured one without a transaction exception, and that capturing state on a 3D view no longer throws.